Opening an Oracle connection through DriverManager does not work. A caller instantiates the driver and passes a thin URL such as jdbc:oracle:thin:u/p@//host:port/sid to DriverManager.getConnection, but nothing reaches the server. We want the driver to register itself when it loads, open thin and OCI connections, and report a failed connect (for example, no listener) as an SQLException.

The driver class already has the one-argument getSystemProperty, which forwards to a two-argument overload with a null default, but that overload does not exist. It also has no static initializer. As a result, constructing an OracleDriver never places an instance with DriverManager, and DriverManager.getConnection has no driver to match the URL. Nothing maps a subprotocol to a physical access layer either. I'll add the two-argument getSystemProperty using java.lang.System.getProperty, falling back to def when it returns null. I'll add a static constructor that creates m_defaultDriver and registers it, so the class loading as a side effect of `new OracleDriver()` is enough. Then I'll add getConnectionInstance, which picks TTC7Protocol for "thin" and OCIDBAccess for "oci8" or "oci" and wraps the chosen one in an OracleConnection.

"kprb" and "ultra" need the server's own JVM, so I'll treat them like any unknown subprotocol and throw DBError 67 instead of trying to support them. For thin, TTC7Protocol needs a working logon, and O3log needs its session fields, which probably come with this work. The test should check that a thin URL to a port with no listener comes back as an SQLException that has a message, and that acceptsURL rejects jdbc:odbc URLs while connect returns null for them.